The golden egg should allow only a limited number of breaks per day. Today nothing records how many eggs a player has broken, so no daily cap can be enforced and the remaining breaks can't be shown. The count must survive restarts and reset each day.

CreditDrawData already keeps today's draw state in CreditLocalData. It holds dailyCount, which AddDailyCount bumps before marking the data dirty, and a list of CreditDrawRecord rows. ResetDaily clears both. There is nothing for egg breaks, so the break panel has no counter to check against the DAILY_BREAK_DRAW_LIMIT constant. I could reuse dailyCount, but that counts drops handed out. Mixing taps into it would break the lucky-draw limits and the records, so I'm keeping breaks in a separate breakCount field.

breakCount follows the existing pattern. AddBreakCount increments it and calls SetDataDirty so the value persists. ResetDaily zeroes it next to dailyCount, so the daily rollover covers it. The panel treats a limit of 0 or less as unlimited and clamps the remaining count at zero. A test should check three things: AddBreakCount increments and dirties the data, ResetDaily clears breakCount without touching other state unexpectedly, and data saved before this change still loads with breakCount at zero, which probably depends on the serializer.